Some tests in the activities and hero test classes pin facts that belong to the game's configuration data rather than to behaviour: fund tier IDs and reward counts, a specific PvP buy allowance, a hero's role name and class fields. They break whenever the data is retuned. The suite should keep only tests of game logic.

FundTiersMergeRowsOfOneID asserts that Fund.AllDevelopFundInfo has exactly keys 1, 2 and 3, reward counts of 1, 2 and 1, and a TargetValue of 20 for tier 2. BuyCountersAreOneBased expects LeftPvpBuyTime to be 2 on a fresh save and 0 once PvpBuyTimes_Num is 3. ClassDataAndCopy in HeroTests checks hero 1's RoleName "战士", its melee fight mode, its armour damage type, its strength main attribute, that hero 4 is a Mage, and that GetCopy returns a separate object with the same MaxHP. Almost every value here comes from data tables, so a designer changing a tier or a hero would break these tests without any code regression. That is the problem.

I considered loosening the asserts, for example checking only that a key has several reward rows merged. But that would still tie the tests to the current table layout, so I am deleting them outright. The neighbouring tests stay untouched, including the one that sets PvpBuyTimes_Num to 3 and checks the counters after NewDay. Deleting ClassDataAndCopy also removes the only check of GetCopy here. Whether copying is covered anywhere else still needs a look before I drop it. The tests to keep are the ones about behaviour: state carried over a day reset, purchases counting toward activities, and levelling up to the cap.